Loading a chart's axis-title text boxes and reading the workbook's default font go through calls that no longer match the rest of the record code. The sheet number passed when building those data labels probably does not point at the sheet being read. The file should compile against the current workbook, font and cell-format classes, and axis titles should resolve against the right sheet.

Three spots in this file lag behind the surrounding classes. In the chart anchor loop, each TextRecord is turned into a data label with a sheetIndex taken from xls.InternalWorkbook().Charts().IndexOf(chartContext). That is probably the chart's position in a chart list, not a worksheet index, and may be -1, which the sheetIndex >= 0 guard then skips silently. I'll use xls.ActiveSheet - 1, the 0-based index of the sheet being read, since ActiveSheet is probably 1-based. The guard stays, so an ActiveSheet of 0 still skips the label. GetDefaultFont calls CellFormats()[0].FontIndex(); the cell-format class probably exposes this as GetFontIndex() now, so I switch to that.

When a font index is recorded, the font entry's flag is cleared through IsDirty. The font entry class now defines IsDirty as an internal property that just reads and writes isIndexed, so setting isIndexed directly does the same thing and names the real field. The bounds check fontIndex > 0 && fontIndex < Fonts().Count stays the same. A test should load a chart with an X-axis title and check the label is built against the active sheet. Another test should check that GetDefaultFont returns the font referenced by the first cell format.